The SSR search code no longer builds after the microsatellite search-mode type moved from the Bio.Microsat namespace to Bio.Repetitive.Microsat. The GalteVio start-search path, its settings object and the tests that drive it must compile again and keep producing the same search output and statistic-mode status, so the search feature and its tests keep working.

The controller's ButtonStartSearchClick, the form's bStartSearch_Click handler and the tests all name SSRSearchSettings without a namespace, and the settings class types its searchMode field as Bio.Microsat.SSRSearchMode, which is the old location. Once the search-mode enum lives in Bio.Repetitive.Microsat, the field has to point there. The bare SSRSearchSettings name probably then collides with a same-named type that the library's namespaces bring in, so it is ambiguous or resolves to the wrong class. I still need to check exactly which imports cause that in the test file.

I could add a using alias in each file, but writing GalteVioSearchSupport.SSRSearchSettings in full is clearer and works the same way everywhere. I'll change the controller signature, the form handler and both test call sites together. The signatures have to match, or the tests won't compile against the controller. The tests stay as they are in substance. A perfect-repeats search with minRep 5 must still write a row starting with "s1\tCA\tAC\t6\t20\t". With LoadIntoStatistic set, the file status must still start with "SSR Statistic Mode - SSRs loaded", name out.sciRo and report "in total: 1 SSRs". That confirms the move changes only type names, not behaviour.